Skill use can crash when the target's character is gone. If the target model is missing when a skill is fired, the code that decides whether the caster should chase the target dereferences it. A nearest-target search also crashes when the scene holds an actor whose model is not a character. Both cases should be tolerated without errors: a missing target is not chased, and non-character actors are ignored.

Before firing a skill, the code checks whether the caster and target are on different teams by calling `playInfo.CharModel.IsTeamID(targetModel.TeamID)`. If so, and the caster's controller is found, it calls `SetTargetModel`. When the target's controller has already gone, `targetModel` is probably null, so that team check throws before any other guard runs. I will put a null check first in that condition so the chase is skipped, and the skill still goes ahead.

In the later chase routine, after the existing early exit for a self-target, I will add another `yield break` when `targetModel` is null. The skill handles that case itself, and chasing nothing makes no sense. Whether the skill really copes with a null target downstream still needs a look.

The nearest-model search loops over `TotalActorControllers`. It casts each `ActorModel` to `CharacterModel` with `as`, and the existing comment already admits a non-character gives null that is then dereferenced. The fix is to skip with `continue` instead of assuming every actor is a character. Tests should cover firing a skill at a null target with no exception and no chase, and a search over a mix of actor types that still returns the nearest character.